When a headphone jack is plugged in or unplugged, the HP speaker setup view does not refresh: its selector never reports that the endpoint's enabled state has changed, so the UI keeps showing a stale speaker setup. Jack status changes should reach the speaker setup selector and cause it to notify that its endpoint-enabled state changed.

Today the UI thread calls `AudioJackEnumerator.OnJackStatusChangedHandler` when a jack reports a status change, and the `ClientManager` knows the enumerator through its `AudioJackEnumerator` property. The `HPSpeakerSetupClient` and its `SpeakerSetupSelector` apparently do not hear about that event, so no `PropertyChanged` for "IsEndPointEnabled" is raised. The likely cause is that the path from the jack enumerator's handler to the speaker setup client is missing, or stops before the selector re-reads its endpoint state. That wiring needs a look in the enumerator, the client manager and the speaker setup client. It is better to route the notification through the existing objects than to have the view poll endpoint state, since the selector already raises `PropertyChanged` for bindings.

To pin this down, I want a test that builds the real `ClientManager`, `AudioEndPointClientEnumerator`, `AudioJackEnumerator` and `HPSpeakerSetupClient` from the shared factory. It picks the first retaskable jack as the headphone and calls `OnJackStatusChangedHandler` with `CxJackPluginStatus.Unplugged`, the same call the UI thread makes. It then asserts that "IsEndPointEnabled" shows up among the selector's changed property names. The test only covers the unplug direction.